When a file's encoding can't be detected and it has no null bytes, QuickPasteIt still reports it as an invalid file and refuses to paste it. Such plain files should be read as UTF-8 and pasted normally. The command-line and Visual Studio front ends should behave the same way.

Right now, when `FileTools.DetectFileEncoding` returns null and `FileTools.FileHasNullBytes` is false, the guard lets the file through. `e` is still null, though, and it goes straight into `new StreamReader(fi.FullName, e)`, which throws. The catch then shows it as an invalid file, so the null-byte check only decides which path leads to the same error. The Visual Studio code already falls back with `encoding ?? System.Text.Encoding.UTF8`. I want this path to do that too, using `e ?? Encoding.UTF8`. The comment above the guard also has to change to say the file is read as UTF-8.

I'm switching from the StreamReader to `File.ReadAllText`, because the reader is never disposed and keeps the file handle open. The command-line reader gets the same null fallback and the same switch. A test should feed in a file with no detectable encoding and no null bytes and check that its text reaches `SubmitPaste`. Files with null bytes, and files that don't exist, should still show `ERROR_MESSAGE`.